The search-criteria mapping that builds a plain filter list has no case for the "greater or equal to" and "smaller or equal to" operators, so those criteria silently turn into equality filters. A user asking for values at or above a threshold gets only exact matches, which gives wrong, narrower results with no error. The other mapping, the one that builds a filter group, already handles these one-sided ranges. Both paths should send these two operators as real one-sided range filters, so that the results are the same whichever path is used.

In ToFilterList, each search criterion becomes an MDCObjectSearchFilterOnField whose Field comes from sc.FieldName, and a switch on sc.Operator picks the operator. There are cases for equality, IncludedBetweenTwoValues (OPERATOR_INSIDE_RANGE) and EqualToOneOfValues (OPERATOR_AT_LEAST_ONE_IN_LIST). The comment above the switch admits that GreaterOrEqualTo and SmallerOrEqualTo have no case and fall to equality. A comment in ToSearchFilterGroup says that path does support the two one-sided operators, so the gap is only in this path.

The fix is to add two cases in ToFilterList's switch, mapping GreaterOrEqualTo to OPERATOR_GREATER_OR_EQUALS and SmallerOrEqualTo to OPERATOR_LOWER_OR_EQUALS. I'll use the same constants ToSearchFilterGroup probably uses, but I still need to check that path so the two agree. I could route one function through the other, but the two deliberately differ on EqualToOneOfValues (AT_LEAST_ONE_IN_LIST here, IN_LIST there). Merging them would change list semantics for callers, so I'll keep them separate and only close the gap. The value handling after the switch probably needs no change, since a one-sided range carries a single bound like equality. I should confirm that it doesn't expect two values, as the inside-range case does.

Both comments need updating. ToFilterList's comment should now say it sends these as one-sided ranges. ToSearchFilterGroup's comment should say "like", not "unlike", for the range operators, and keep the note about IN_LIST. Tests should check that each of the two operators gives the right operator constant in ToFilterList and no longer gives equality, and that EqualToOneOfValues still maps to AT_LEAST_ONE_IN_LIST.